A new PDF converter under the RTE.Convertor.PDF namespace is being added. It declares its own image- and font-style types, and some of them have names like FontStyle that clash with System.Drawing types. Once it lands, the existing layout-system image loading and the HTML converter's image saving must still resolve to System.Drawing types and keep compiling unchanged in behaviour.

The image cache in the LayoutSystem namespace currently refers to the bare name Image: Load returns a cached Image cast from Cache[path], ReLoad returns Image, and it builds the picture with Image.FromStream over a memory stream. That name resolves through a using of System.Drawing. The incoming PDF converter declares its own public FontStyle struct in RTE.Convertor.PDF. Any file that imports both namespaces may therefore resolve a bare name ambiguously or to the wrong type, and for Image I infer the same risk from the PDF work.

I qualify the type as System.Drawing.Image at each use instead of adding an alias, because several files are affected and explicit names make the intent plain. I do the same for the picture Data field, for SaveImageToFile in the HTML converter and for the FontStyle field. This is a rename only. The caching, the Cache[path] lookup and the catch fallback stay as they are. I still need to check which files import both namespaces. The test is that the solution builds and that the image cache still loads and returns the same bitmap for a repeated path.